The drawing code that paints each element as a filled, bordered rectangle with its name centred creates GDI+ objects on every pass and never releases them. Each repaint leaks graphics handles. Element rendering should look exactly as it does today but release its drawing resources once each element is drawn.

For each element, the loop builds a Rectangle from elemento.Posicao and elemento.Tamanho. It creates a SolidBrush in elemento.Cor to fill it, draws a black border with the shared Pens.Black, and then uses a StringFormat centred both ways to draw elemento.Nome with Brushes.Black. The SolidBrush and the StringFormat are both new disposable GDI+ objects made on every iteration, and neither is disposed. Each one holds a native handle until the finalizer runs, so redrawing many elements often can use up GDI resources.

I'll wrap the brush in a using block around the single FillRectangle call. For the StringFormat I'll call Dispose after DrawString. A using block would also cover the case where DrawString throws, but the simpler placement keeps the change small. I won't touch Pens.Black or Brushes.Black, because they are shared system objects and must not be disposed. The output should look the same. A check could repaint many times and confirm that the GDI object count stays flat.